The color-based sum and count worksheet functions in ClipWiseUDF fail whenever the range objects they handle are not real COM objects, for example plain managed implementations of the Range interface used in unit tests or by other hosting code. In that case they return #VALUE! even when the summing or counting itself succeeded. Cleanup should never decide the result. Each function should return its correct total or count however the ranges are backed. Real Excel ranges should still be released promptly so no Excel references are left hanging.

Both functions walk the areas of the reference range, take each area's top-left cell, and check each cell's Interior.Color against the target colour. Every Range they touch is passed to Marshal.ReleaseComObject: single areas in the skip path, cells and topLeft in the inner finally blocks, the area itself, and then used, rSum, rCount and rRef in the outer finally. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. An exception thrown in an inner finally is caught by the outer catch, which turns it into ExcelError.ExcelErrorValue. An exception thrown in the outer finally escapes the function, after a result has already been computed. So with managed fakes the loop logic may be right, but the caller only ever sees #VALUE! or an exception.

I plan to route every release through one small private helper that does nothing for null and calls ReleaseComObject only when Marshal.IsComObject is true. I could wrap each call in its own try/catch, but that would hide real release failures and repeat the same handling at a dozen sites. Putting the null check inside the helper also covers the area release in the skip path, which had no guard before. The existing null checks at the call sites can stay. They are harmless, and leaving them keeps the change small. With real Excel the behaviour is unchanged: every COM wrapper is still released as soon as it is done with.

Other files probably add tests or test doubles, and I still need to look at them. A test should feed in a managed Range fake with known cell colours and values. It should check that the color sum and the color count return the expected numbers and not #VALUE!. It should also cover the path where an area is released early and then skipped. A second check should confirm that a genuinely invalid argument still gives the same error result as before.